Two tests in the Cloud Dial Tone tests build the same nineteen-argument preconditions, for leg 1's state once the gateway has resumed it into the conference from its conference hold, and they build it inline. One of them also reaches the parsing service through its fully qualified namespace path. The two copies are hard to read, and a fix to one can easily miss the other. The tests should share one named, documented definition of that state, and both calls to the parsing service should read the same short way. Test behaviour must not change.

Right now the first test builds a CdtStatePreconditions starting from CdtState.IConferenceHold and passes it to GetStateChange for CloudDialToneStateMachine.Leg1Supervisor. It reaches the service through the full path C9CallTypes.CloudDialTone.SoParsing.CdtSoParsingService, and it carries a three-line comment that spells out each flag. The line test further down builds an identical precondition inline, with the same booleans wrapped differently, and hands the result to lineOne.TransitionState. That test already calls CdtSoParsingService by its short name, so a using directive for that namespace is probably already in the file. I still need to confirm that the short name resolves in the first test as well. Two copies of a long row of positional booleans invite silent drift: if someone corrects a flag in one test and not the other, the tests stop describing the same SO.

I plan to move the value into a private static readonly field on the test class, named LegOneResumed. The readable description of what each flag means moves to that field's comment, so it is written once, and both call sites pass the field. I considered a helper method that returns a fresh instance. A field is enough if CdtStatePreconditions is an immutable value the parsing service only reads. That is probably the case, since it is built from constructor arguments, but I should check that GetStateChange does not mutate it. If it does, sharing one instance would couple the two tests, and a method would be the safer choice. A field also fits the surrounding code better than a local in each test would, because it gives the state a name the two tests share.

The argument list itself must stay exactly the same: IConferenceHold, then false, eight trues, false, true, six falses and a final true. The whole point is identical behaviour, so I will copy it verbatim rather than retype it. In the first test the comment shrinks to what that test asserts, namely that the next SO on leg 1's machine gives the conference call and not Invalid. The flag-by-flag description lives on the field. The comment in the line test about leg 1 at level 5 resuming stays as it is. Nothing outside these tests changes.

No new test is needed. The existing assertions pin the result down: the state must be CdtState.AllBusy on state machine (int)Leg1Supervisor, and the line test's later expectations must still hold. Both tests should pass unchanged, which confirms the shared value matches what each of them used before.